The job file round-trip tests leave their temporary folders behind after every run, because each run creates a fresh "jobtests-" directory and nothing removes it. Over time the temp folder fills up. The tests should clean up after themselves, and they should not share state between tests.

Today JobFileRoundTripTests keeps Root in a static readonly field. It is created once per process under the temp path with a Guid name, and it is never deleted. Every test in the class writes into that one shared folder, and the folder outlives the run. The other test classes probably follow a per-instance pattern: EngineJobFilesTests and OperatorPreviewTests already implement IDisposable and hold a per-instance root. Making Root an instance field and adding Dispose fits that pattern. xUnit builds a new instance for each test, so each test gets its own directory, and that directory is deleted recursively once the test ends.

The class stays in its own collection because the statistics are static, as the class comment says. A per-instance Root does not change that. Directory.Delete with recursive true throws if a file is still open. That is probably acceptable here, since any leaked handle would then surface as a failure. A useful check is that the temp path holds no leftover jobtests folders after the class has run.